In the marquee setup loop, the freshly instantiated clone is stored in a local variable called `prefab`. That sits right next to the actual prefab field `prefab_MarqueeItem`. Anyone reading the loop can easily mistake the instance for the prefab asset. The local should get a name that says it is a spawned item, with no change in behaviour.

The loop runs from 0 up to `total`. Each pass calls `GameObject.Instantiate(prefab_MarqueeItem, transform)` and keeps the result in a local named `prefab`. It then takes that object's transform and sets its `localPosition` according to the edge it belongs to: left, top, right or bottom. Finally it sets the object's name to "0", "1", "2" or "3". The local actually holds a scene instance, not the asset. Writing `prefab.name = ...` reads as though the asset itself is being renamed, which is misleading beside the real `prefab_MarqueeItem` field.

I am renaming the local to `item` in all four branches and in the `tf` assignment. That is the whole change. Nothing else in the method depends on the local's name, because it is scoped to the loop body. The positions, the branch conditions (`i <= height`, `i < helf`, `i <= helf + height`, and the else branch) and the assigned names all stay exactly as they are. Since behaviour does not change, no new test is needed. A quick check that the marquee still lays out its items and names them the same way is enough.